When frames are laid out in a grid, each one's position is worked out from its own size times its column or row index. With frames of different sizes this makes them overlap or leave uneven gaps. Each frame should start right after the previous frame in its row plus the configured gap. Each new row should sit below the tallest frame of the row above plus the gap.

Today the loop over Cls_Public.arrProFrameList sets PosX to fPosX1 plus (this frame's Length plus fSpaceX1) times intCountColumn. PosY is fPosY1 minus (this frame's Width plus fSpaceY1) times intCountRow. That is only right when every frame has the same size. A short frame placed after a long one is pushed by its own small Length, so it lands on top of its neighbour. Rows are offset by the current frame's Width instead of the height of the rows above. The fix is to keep a running position. fCurX starts at fPosX1 and grows by each frame's Length plus fSpaceX1. fCurY starts at fPosY1 and drops by the largest Width seen in the finished row plus fSpaceY1. When the existing wrap condition fires, I reset fCurX and the row maximum. I could instead sum the lengths of earlier frames from the list on each pass, but a running total is simpler.

For uniform frames the result should match the old formula, and the existing StartX 0, Length 400, gap 50 example still puts column 2 at 900. The wrap test stays as it is, including the case where a column count of zero or less breaks after every frame. In that case each row holds one frame and drops by that frame's own Width. intCountRow is still counted but no longer feeds the position, which is probably fine. A test should use mixed Length and Width values across at least two rows, check cumulative X and max-width row spacing, and check that uniform sizes give the old positions.